Battle log entries can be added from more than one thread, while the UI side pops them one at a time and can clear the queue on reset. Today the shared log queue is touched with no coordination, so concurrent adds, pops and clears can corrupt it or lose entries. Access to the pending log queue needs to be made thread-safe, with no change to display behaviour.

AddBattleLog sets the color from GetMsgColor and enqueues the LogInfo into m_LogInfoList, which is a plain queue. The pop routine checks whether the queue is empty or whether m_PopWaitEnumerator is still non-null, returns if so, and otherwise dequeues one entry. The reset path nulls the enumerator and calls Clear. If AddBattleLog is called from a network or worker thread, these operations can interleave. A non-concurrent queue gives no guarantees then, and the gap between the Count check and the Dequeue also opens a race. I lock on m_LogInfoList itself in all three places. The pop path does its emptiness and wait check and the Dequeue inside one lock, then leaves the lock before CreateOrGetNonActiveItem and the item setup, so Unity-side work never runs under it.

I could switch to a concurrent queue, but a lock keeps the existing Count check and one-per-wait pacing as they are and is the smaller change. m_PopWaitEnumerator is read inside the lock but is probably only written on the main thread, so I leave it outside any locking. A useful test enqueues from several threads while the pop and clear paths run, and checks that no exception occurs and that every added log is either shown or cleared, never duplicated.